The device setup saved at the end of a run is not brought back when the application starts, so users must reassign devices to ports every time. Restore the last run's devices on startup, and show an error message if the saved file cannot be read.

The startup load in the view model copies the display settings and stops there. I want it to also deserialize the saved DeviceSettings file when it exists. An InvalidOperationException from deserialization should be reported through the base class's MessageBoxError with LoadFileError. While wiring this in, I am consolidating the error definitions under IT_480.Model.ErrorManager. The files that used the old ErrorManager namespace switch to a static using, and the success member of ErrorManager.Error is now NoError instead of OK.

In this base class, both MessageBoxError overloads skip the dialog when the error is the success value. So the only change here is making both guards compare against NoError. Nothing else about how the message is built should change, and that includes the per-port overload. The other uses of OK still need a search so none break. A test should check that NoError shows no box and that LoadFileError does.